Deleting a single user leaves that user's WeChat records behind, while deleting several users at once removes them. Deleting one user should clean up WeChat data the same way the bulk delete does, so no orphaned WeChat rows remain for removed accounts.

The single-id delete path runs inside a transaction and removes the user's group and role links, then calls userDAO.DeleteById and commits. It never touches WeChat data. The multi-id overload calls userDAO.DeleteWeChatById(ids, connection) before deleting the user rows, and a comment there even says only that overload removes WeChat records. So the two paths disagree, and single deletes leave orphaned WeChat rows.

Rather than add a separate single-id DAO method, I'll reuse DeleteWeChatById by wrapping the id in a one-element List<string>, on the same connection. I'll call it after the role cleanup and before DeleteById, so it runs inside the same transaction and matches the bulk path's order of WeChat removal before the user row. The stale comment in the bulk method has to change to say both paths now behave alike. A test should delete one user with WeChat records and check that none remain. It should also check that a user without WeChat data still deletes cleanly. That case probably works already, but the DAO's empty-match behavior still needs a look.